The test scene builders each define their own copies of the same small helpers: the inactive panel with its message text, named audio clips, and capturing the log lines an action prints. These copies are drifting apart. Put them in one shared place so every builder and test builds panels, clips and captured logs the same way.

In LevelScene, `Panel` builds an inactive UI object with `Ui(name, canvas, false)`, adds the text child named via `name.Replace("Panel", "Text")`, then attaches the Restart and Main Menu buttons. There is also a private `Clip` helper. EditorScene repeats the same Ui-plus-Txt pair for the win, lose, game over and video panels, and news up AudioClips inline. LevelTests keeps its own `Log` that snapshots `Host.Lines`. I plan to move the panel-and-text part and `Clip` into the public `Build` class. `Play.Run` gets rebuilt around a general `Play.Log(Action)`. The callers then use these shared versions.

LevelScene keeps its own `Panel`, because the buttons are specific to it. It now delegates through `global::Build.Panel`, which avoids clashing with its own `Panel` name. EditorScene's names already follow the "Panel" to "Text" pattern ("Game Over Video Panel" becomes "Game Over Video Text"), so the objects keep the same names. Where the scene builders pick up `Clip` and the EditorScene calls resolve to `Build` probably depends on static imports, and I still need to check that. The existing LevelTests panel checks, which assert the panel is active and shows its message, should keep passing once they call `Play.Log`.